The cave encounter south of Level 2's ambush is not playable. No room leads to it, and the enemies built in code are not set up to fight there. The buried scorpion should start the battle idling underground. The tutorial's scorpion should join the thief and the buried scorpion, so that its block lesson plays. Garnet's Shield Breaker should be able to knock the buried scorpion out of the ground, where it stays for two rounds before burrowing back. That path needs its smash effect to exist. Without all this, the cave enemies' moves cannot be watched or tested like the sea and garden families.

Today every enemy kind in EnemyKinds is made by calling Enemies.Enemy directly, and so are the fish made through Fish. It sets name, type, hit points, attack, defense, xp and abilities. Nothing marks the resulting BattleCharacter as in battle. These prefabs only ever exist as battle participants, so they should idle in their battle pose from the start. The test will check that a knocked-up scorpion shows "idle_battle". That probably depends on inBattle being true, but the exact use of that flag is worth a look.

I could set inBattle inside Enemies.Enemy itself. That helper probably has other callers whose needs I'd rather not change, though, and inBattle is a fact about these battle-only kinds. So I'll add a static Enemy helper with the same signature in EnemyKinds' helpers. It calls Enemies.Enemy and then sets inBattle. Inside EnemyKinds the short name then reaches the wrapper, and I switch every call site to it: Fish, the green beetle, butterfly and flower, and the thief, buried scorpion and tutorial scorpion. Any call left on Enemies.Enemy would quietly skip the flag, so I have to catch them all.

The buried scorpion has a second problem. Clips gives it an "idle_underground" clip, looping, with one frame. The animator's default clip is not changed, though, so it does not start in that clip even though it begins underground. I'll fetch its AEAnimationControllerTk2dNew from the children and set defaultClip with GetClipByName("idle_underground"). This must happen after Clips has added that clip, or the lookup finds nothing.

Shield Breaker's knock-up needs a smash effect. The ability probably instantiates a prefab called "ShieldBreakerFX" and plays clips named shield_break_fx_1 to shield_break_fx_4. Without that prefab the path likely fails. I'll build it with Engine.Prefab, carrying the ShieldBreakerFX component, a tk2dSprite, a tk2dSpriteAnimator, Sortable and SelfDestruct, and wire those references into the component's fields. The animator gets a fresh tk2dSpriteAnimation with four clips of ten blank frames each, set to WrapMode.Once so each smash ends rather than looping. Each frame must be a real tk2dSpriteAnimationFrame, not null. The caves list then includes this prefab, so it is registered with the rest.

Other files change too. EnemyRooms.CaveRoom adds "TutorialScorpion" to the thief and buried scorpion, and its header comment says so. Rooms' Level 2 setup keeps the garden in a variable so it can link the cave room at (0, -4) to its south.

The test enters CaveRoom and first checks that the buried scorpion is underground in "idle_underground". After end turn it taps through two stars, then waits for the tutorial's time stop with a visible TutorialHand. A touch resumes time and blocks, and it checks that every enemy hit once, all blocked. Next it gives Garnet Shield Breaker, aims it at the buried scorpion and waits for the meter to reach frame 13 of "idle". The touch should leave the scorpion above ground in "idle_battle" with aboveGroundCounter at 2 and hit points lost. After one more round the counter is 1. After the next round the scorpion is back underground in "idle_underground", and nine blocked hits have been counted in all.